When the level generator rejects a candidate room because it has no anchors or overlaps a placed room, that room stays in the scene until the end of the frame. The NavMesh bake that follows generation then includes rejected geometry. Generated levels should bake a NavMesh from the accepted rooms alone.

Right now, rejected candidates in the placement loop go through Destroy. Unity defers that until the end of the frame. That was fine while the only consumer was the overlap test, which reads PlacedRooms rather than the scene. The NavMesh bake after the loop is different, because it collects geometry from the live scene within the same frame. Rooms that were rejected for missing anchors or for overlapping are still present at that moment, so walkable surfaces and obstacles from phantom rooms get into the navmesh. Switching both rejection paths to DestroyImmediate removes each object at once, so the hierarchy matches PlacedRooms before the bake runs. I could delay the bake by a frame instead, but that spreads generation across frames and leaves the timing fragile. I also need to rewrite the comment so it gives the new reason.

To pin this down, a test with a fixed seed should run generation and then rebuild the NavMeshSurface on the level a second time. It should compare the two bake log lines. If rejected rooms leak into the first bake, the two lines will differ.